The array helper types and their free functions in Module1 carry template-style names such as CArray_CVektor, CArray_CWandung and CArray_CGeoCurveElement, along with functions like CArray_CVektor_SetSize. Other helpers are named differently: CTypedPtrArray_CCoordinateSystem, and bare Data_t_Release with no owner prefix. Because the naming is inconsistent, callers and tests are hard to read, and it is unclear which routine belongs to which type. I want one readable convention, element name plus "Array" for types and Type_Operation for functions, applied everywhere. Every caller and test should compile against the new names with no change in behaviour.

Today the Module1 helpers take pointers such as CArray_CTeilabschnitt*, CArray_CToolData*, CArray_CVektor*, CArray_CMachiningSetting*, CArray_CPresetting*, CArray_CWandung*, CArray_CGeoCurveElement*, CArray_CProfilePresetting* and CArray_CCamParameter*. Their bodies read the count at offset 8 and the data pointer at offset 4. They call the matching CArray_X_SetSize or CArray_X_Destruct routine, and they step through elements by a fixed size: 32 for vectors and cam parameters, 96 for machining settings, 64 for presettings, 208 for Teilabschnitt, 536 for curve elements, 40 for walls and 72 for profile presettings. The logic is fine. The problem is only the names. They repeat the "C" prefix twice, they are hard to read at call sites, and they don't line up with neighbouring names such as CVektorArray_Destruct.

My plan is to rename each CArray_CX type to XArray and each CArray_CX_Op function to XArray_Op. Examples: VektorArray, WandungArray, GeoCurveElementArray, VektorArray_SetSize, WandungArray_Destruct. Dropping the prefix makes the element name the first thing a reader sees. I could have kept the CArray_ prefix and only removed the redundant C. That still reads as a template spelling and would clash visually with the existing wrapper types like CVektorArray and CWandungArray, which are separate types.

There is one trap. CWandungArray and WandungArray now differ by a single letter, and so do CToolDataArray and ToolDataArray. Destroy(CWandungArray*) casts to WandungArray* and calls WandungArray_Destruct, and Destroy(CToolDataArray*) does the same with ToolDataArray_Destruct. I have to make sure each cast targets the inner array type, not the wrapper. Otherwise the overload resolution or the destructor call goes wrong. CVektorArray_Destruct and CVectorArrayWithType_Destruct elsewhere also need to forward to VektorArray_Destruct.

The same pass covers the other odd names. CTypedPtrArray_CCoordinateSystem becomes CoordinateSystemPtrArray. Data_t_Release and Data_t_Free get an owner prefix, _bstr_t_Data_t_Release and _bstr_t_Data_t_Free, because the bare names give no hint that they belong to _bstr_t. The Release path still decrements the counter at offset 8 and frees on zero. The rename must also reach the other files: CPresetting_Assign uses ClampPresettingArray and MachiningSettingArray, there is the ProdTableItemArray_SetAtGrow routine, and the declarations of the struct types and SetSize functions themselves probably live in files I still need to update. Anything missed will fail to compile rather than misbehave, which makes the sweep easy to verify.

I won't touch any method body beyond the identifiers. The index checks stay as they are. GetAt and ElementAt still raise an invalid-argument exception when nIndex is negative or at or past the count. SetAtGrow still rejects negative indices and grows to nIndex + 1. Add still returns the old count after growing by one. The element strides and the special copies for Wandung (double at 0, vector at 8) and ProfilePresetting (extra double at 64) stay the same.

The tests need to switch to the new names, and they should keep checking behaviour, not just compile. Specifically, they should confirm that Add on a VektorArray returns successive indices and that SetAtGrow with -1 throws ArgumentException. A WandungArray should copy both its thickness and its vector. A ProfilePresettingArray should copy the double at 64. ProdTableItemArray_SetAtGrow at index 2 should leave the size at 3. CPresetting_Assign should copy the clamp, machining and profile arrays. _bstr_t_Data_t_Release should return the remaining reference count.